Switching the window between fullscreen and windowed fires more than one size-change notification per switch, because the window raises its own resize events partway through. Each switch should produce exactly one size change and one fullscreen-change event, so listeners do not re-layout on intermediate sizes.

SetFullScreen and SetWindowed each do a series of steps. They reset the form to FormWindowState.Normal, change borders and bounds, and call graphics.ApplyChanges(). Then they call SizeChange(false) and invoke OnFullScreenChange. Several of these steps make the platform report a window resize. The class's resize handling probably reacts to each one as a user resize and records bounds or raises OnSizeChange on its own. The result is extra events, and listeners can see half-applied sizes before the final SizeChange(false).

The class probably already has an in_progress flag that its resize path uses to ignore changes it started itself, but I need to confirm where that check sits. I will set in_progress to true at the start of both methods and clear it only after OnFullScreenChange has been invoked. That way, anything the handlers run in response, including a nested switch, still sees the switch as in progress. This is simpler than trying to detach and reattach the resize handler around each platform call.

A test should toggle fullscreen and windowed, including hardware switching at a chosen resolution. It should assert that the size and mode counters each go up by exactly one per switch, and that the client bounds and back buffer match the expected values.